The data-object layer builds its search and count queries through SQLFormat.SuperLike, but each class spells the field/term logic operators differently (_OR and _AND, Or and And, SQL_LOGIC_AND, Starts, BEGIN), and some pull the helper in through an extra StaticModule import. The result is inconsistent and hard to keep compiling against one helper. The ticket-sale data object should use the same operator names and the same helper as the other data objects, and its searches and counts should return exactly the rows they return today.

The ticket-sale data object has four places that call SQLFormat.SuperLike. Two of them, the count-by-filter and the paged search over ticket_sale joined to origin and destiny company, pass a field array plus EnumSQLLogic._OR and EnumSQLLogic._AND. The other two, the COUNT(ID) and the paged SELECT on TICKET_SALE filtered by a single strField, pass only EnumSQLLogic._AND. The file also imports StaticModule, probably only so that this SQLFormat or its underscore-prefixed members resolve. Other data objects reach the same helper with Or/And, SQL_LOGIC_AND/SQL_LOGIC_OR, or Starts/BEGIN. That spread is the real problem: a single helper cannot match all of those spellings at once.

I am settling on one spelling, EnumSQLLogic.OR and EnumSQLLogic.AND, across every data object, and I am dropping the StaticModule import here. I could keep a shim or alias so that the old underscore names still resolve. That would keep the split alive, and the point of this work is that every caller goes through one SQLFormat with one set of member names. Each swap has to be one-for-one: _OR becomes OR and _AND becomes AND, with the argument order unchanged. Order matters because SuperLike takes the field-joining logic first and the term-joining logic second. If I swapped them, searches would quietly go from "any field matches each term" to something else. I am not touching the surrounding SQL: the LEFT JOINs, Limit/OffSet, or the DatabaseLock.SYNC_ROOT block.

Outside this file, the same rename has to happen in the sell, supplier, manufacture group, sell-medicine view and inventory data objects. Where StaticModule, ExtraLINQ, the DataParams namespace, or a local SQLFormat alias was only there for the old helper, those imports go too. The system key settings count used BEGIN to mean a prefix match, so it moves to SQLFormat.Like instead of a SuperLike rename. I still need to confirm which SQLFormat is in scope once StaticModule is gone, and that it really exposes OR and AND plus the two SuperLike overloads used here.

A test should pin down the WHERE clause text. For a fixed filter with several terms, the output for the two joined queries and the two single-field queries should match what the old calls produced. The count and the paged search should also agree on the number of rows. An empty filter deserves a check too, so I know what SuperLike emits after WHERE in that case.